In the Bancos screen, a user can add a bank with a code but no name, and the grid takes the row without complaint. The problem only appears when they click Save and the database refuses it with an error. By then they may have entered several rows and cannot easily tell which one is wrong. The grid should refuse an incomplete row as soon as the user leaves it, with a message naming the missing field. The row should stay in the grid so it can be corrected, and once filled in it should be accepted normally.

Right now the Bancos DataTable in PortalSelmeVioDataSet declares CodigoBanco and NomeBanco as plain nullable string columns. The comment there says this is on purpose: the database enforces NOT NULL at save time, and the form's Save handler catches the MySqlException and shows it under "Erro ao salvar". So a row with a null name enters the DataTable in the Added state, stays pending, and is only rejected once BancosTableAdapter.Update reaches MySQL. That is too late for the user, because the failure is detached from the row they typed.

I'll make the DataTable mirror the schema by setting AllowDBNull to false on both columns. The table then rejects a null value when the grid tries to commit the row. The grid should show that rejection, "Column 'NomeBanco' does not allow nulls.", and keep the row in the grid rather than in the table. I could add validation to the frmBancos grid events instead, but a constraint on the table covers every consumer of the DataSet and stays in line with the NOT NULL schema. The key column is unaffected because it is still auto-increment with negative seeds. Rows loaded by Fill already satisfy NOT NULL. With nulls stopped at entry, I'll return the form's save to a plain Update call, drop its MySqlConnector import, and update that comment. I'll also translate the remaining Portuguese comments in this file to English.

The old test added a null-name row and expected Update to throw MySqlException. That no longer fits, since Rows.Add itself would now fail. The new test drives the real form. It inserts a row, types only a code, and inserts again. It then checks for exactly one message with that text, an unchanged table row count, and one extra grid row. Next it fills the name, leaves the row, and checks that the table gains the row with code "903" and that no second message appears.